The TV playable-URL lookup and the podcast download-URL lookup contain the same request-and-parse logic, copied twice. They differ only in which resource type they send. Any fix to how the playable URL is requested or read from the response has to be made in both places, and the copies can drift apart. Please consolidate them so both lookups share one behaviour. The public methods and their results must not change.

Today `getTVPlayableUrl` and `getPodcastDownloadUrl` each do the same steps. They return null for a null or empty UID and build a query with `resource` set from `getResourceString`. Then they issue a GET to "broadcastepisode/{uid}/playableurl" through `BroadcastEpisodeAPI` and interpret the response. If the response is a string, it is the URL. If it is a dictionary, they take "url" or, failing that, "playableUrl". The only difference is `ResourceType.TV` versus `ResourceType.Podcast`. That duplication is the whole problem.

I'll keep the podcast method's body and turn it into a private helper that takes the `ResourceType` as a parameter. Both public methods then become one-line delegations, so callers see the same signatures. I considered having one public method call the other with a flag, but a private helper parameterised on the enum is cleaner and fits how `getResourceString` already takes the type. The empty-UID guard moves into the helper, so both paths still return null for null or empty input. The podcast path's remaining response handling stays where it is. I should check that it matches the TV version I'm dropping, meaning the string case plus both dictionary keys, so TV behaviour doesn't change.

Tests should cover these cases for both methods: null/empty UID gives null, a plain string response is returned as-is, a dictionary with "url" or "playableUrl" yields that value, and the `resource` query value matches the method's resource type.